The "from" date picker is meant to block past dates, but right now it still allows dates reaching back to around January 1970. The earliest selectable date should be today, so users cannot pick a start date that has already passed.

The handler builds a DatePickerDialog from DateTime.Today, passing the month minus one because the dialog's months are zero-based. It then sets DatePicker.MinDate to today.Millisecond. MinDate expects milliseconds since the Unix epoch, but Millisecond is only the 0–999 sub-second part. For DateTime.Today that is essentially zero, so the minimum sits at about 1 January 1970 and every past date stays selectable. The fix is to give MinDate today's real epoch-milliseconds value. I'll wrap today in a DateTimeOffset and call ToUnixTimeMilliseconds instead of subtracting an epoch DateTime by hand.

DateTimeOffset treats a Local-kind DateTime with the local offset, so the value should land on local midnight and today itself stays pickable. That needs checking on a device in a non-UTC timezone. The OnDateSetFrom callback probably doesn't need changes. I should check whether any other picker has the same Millisecond mistake. A test, or a manual check if none exists, should confirm that yesterday is greyed out and today can be chosen.